On Mono, an input form refreshes itself again every time it is re-activated. That includes when its own message box closes, which can undo what the user just did or prompt again. The form should refresh once, when it becomes the active child.

Right now formtoc_MdiChildActivate fires on every MdiChildActivate. On Mono it invokes Control.OnEnter on ActiveMdiChild through reflection, because Mono raises Activated but not Enter. The input forms do their refresh in Enter handlers. When one of them shows a message box and it closes, the MDI child is activated again. Mono then gets another Enter even though the active child never changed. A real Enter would not fire in that case, so the handler needs to tell a real change of active child from a re-activation.

I'll keep a field holding the child last entered. I'll return early when ActiveMdiChild is that same form, and otherwise record it before the Mono check. Nothing is entered when no child is active, and recording Nothing lets the same child be entered again later. A test should show two children being entered, with a repeated Activate on the same child adding nothing. The host needs OnLoad overridden so it skips start-up.